The DMP web-portal addresses in AccesDirect are fixed strings, so the practitioner portal always opens on the hard-coded hosts. It should resolve through the same configurable service-address mapping the other DMP calls use, letting installs point to another environment without rebuilding.

Today AccesDirect holds four shared string fields: baseUrlDebugIxraNix and baseUrlDebug both carry the devh portal address, baseUrlRelease the production one, and baseUrl starts as baseUrlRelease. Elsewhere the parameter download and the certificate fetch are being routed through ServiceCommon.adresseService, so this class would be the odd one out that ignores any redirection. The simplest fit is to wrap each literal in Teleservices.ServiceCommon.adresseService at initialisation. I keep the default addresses as arguments so that behaviour is unchanged when no mapping applies, which I expect adresseService to handle by returning its input, though I should check that.

Because these are shared field initialisers, adresseService runs when the class is first touched. If its mapping comes from the INI or another setting loaded later, the fields would freeze the unmapped value. I need to check that the mapping is available before AccesDirect is first used, probably after InitialiserDMP. A test should confirm that a configured mapping changes baseUrl and that, with no mapping, baseUrl still equals the production address.